The login screen and the services disagree about which global setting keys store "use preproduction API" and "disable Borg". So a choice made on the login screen may not be what the API client, log-on service or telemetry read back. Every component should read and write the same key for each of these two settings, so the user's login choices actually take effect.

Today the login view model loads and stores these options through the top-level keys SettingKey.UsePreprodApi and SettingKey.ShouldDisableBorg. That happens in the constructor path that sets IsBusy, and in StoreUsePreproductionApiSetting and StoreBorgDisabledSetting. Other readers use different keys. The API service uses SettingKey.Copilot and SettingKey.PreproductionEnabled. The telemetry factory uses SettingKey.Global.EnableBorgServer and ApiPreproductionVersionSelectedKey. The log-on service uses ApiLogOnPreprodUsing. So a value written at login is read under other names elsewhere, or not at all. The settings manager is keyed on the enum, so each name is its own stored setting. I am settling on SettingKey.Global.PreproductionEnabled and SettingKey.Global.ShouldDisableBorg. They live under the Global scope used for global settings elsewhere, and their names say what they mean. EnableBorgServer, for example, reads as the opposite of "disable".

In this file I only swap the keys. The bool semantics stay as they are. Values saved earlier under the old keys will probably read as false after the switch; that may need a look. The readers in the other services have to move to the same two keys in the same change. A test should set each flag through the login view model, then confirm that the service-side IsBorgDisabled and IsPreproductionApiVersionSelected return that value.